World types and unlock condition types can only be compared with the integer values used throughout the world code, such as world lists, IsType checks, stored worldType fields and conditionType, after an explicit int cast at every use. This is noisy and easy to get wrong. The values should be usable directly, with unchanged behaviour.

In WorldModeShow, both overloads cast the world type to int. One casts it for GetWorldList, so the night-mode marker appears only when night mode is active and at least one NORMAL_EX world exists. The other casts it for world.IsType. The same cast pattern appears in other places: WorldButtonAction, WorldEventListAction, the int worldType fields in WorldListAction and HelperListAction, and the conditionType checks in ReleaseWorldWindowAction. Everything on the consuming side works in ints, probably because the values come from master data. The enums only add a conversion step.

I could change the methods and fields to take the enum type instead. That would move the conversions to the master-data boundary and touch more code. My plan is to make the DefineType and ConditionType members integer values, so every call site drops its cast. The plain int assignment to worldType only compiles if that holds. The numeric values must stay exactly the same, or night-mode and unlock checks will silently change. I still need to check any code that uses these as enum types, for example switches, enum-typed parameters or ToString. A test should confirm that the marker is shown or hidden as before, and that NORMAL_EX, SPECIAL, TOWER, REVIEW and the PLAYER_RANK conditions keep their old numbers.